Two cloud test classes, the Issue 30 wizard tests and the cloud data tests, each repeat the same block of code that signs in, loads the ws-rumore session and downloads one measure category over a time range the way the program's download pages do. The duplication should go, so that every test downloads a session's category in one shared, consistent way.

Today Issue30WizardTests.Scarica and CloudDataTests.OgniValoreDelloIntervalloChiestoArriva each sign in a user and load the single ws-rumore session through NoiseStudioConnection2.loadSoundSession. Each then builds a NoiseStudioConnection with start, end, the "Europe/Rome" time zone and the ws-rumore workspace, hooks MeasureDownloaded to a ManualResetEventSlim, resets DownloadMisura, calls DownloadMisura and waits up to 30000 ms. The only things that vary are the time range and which measure of the session is downloaded: octave spectra in one test, single measures in the other.

Both classes already take CloudServiceFixture as a class fixture, which holds SignedInUser. So I'll put one method there that takes a selector from SoundSession to SoundMeasure plus start and end. It returns the connection and hands the loaded session back through an out parameter, because the wizard test needs session.timeOctaveMeasures[0].id. The DownloadMisura.Reset call and the two assertions move with it, so a failure to start or a timeout still fails the test that called it. The zero-second case in CloudDataTests must still pass through unchanged.